In the DVS wizard, asking for hosts while a host query is still in flight makes the host list get reported twice. The first report comes too early, with a result that is not ready yet. The second comes when the query finishes. Both CreateDVS and AddHostToDVS are affected. Each query should be reported only once, by its own completion, so listeners are not sent stale or empty host data.

Today GetHosts calls HostsRetrieved(mHostsMI) whenever it does not start a new query. That covers the case where a query is still pending, because hostsMINeedNewQuery is false whenever mHostsMI is non-null. The comment says HostsRetrieved ignores the current call, but relying on that is fragile. The pending call's own callback will invoke HostsRetrieved later anyway, so the synchronous call is at best redundant and at worst delivers a premature report. The AddHostToDVS branch has the same problem in its else path.

I want the synchronous report only when there is nothing pending, meaning mHostsMI is null. That still covers a cached mHosts result and the non-datacenter case where hosts end up null. Guarding at the call site is clearer than teaching HostsRetrieved to tell a direct call from a callback. I'll update both comments to say a pending result is reported by its callback. Tests should pin down three things. Calling GetHosts twice before the query completes reports exactly once. A cached result still reports immediately. A non-datacenter entity with no hosts and no pending call still reports null. I should also check whether HostsRetrieved clears mHostsMI on completion, since later calls depend on that.